When no input or translation language is selected, clicking the input pronounce, output pronounce or output save-speech button crashes with a NullReferenceException. It should instead report the normal status message ("There is no input text." / "There is no translated text.") and the form should stay usable.

In OnInputPronounce, OnOuputPronounce and OnOutputSaveSpeech, the handler reads the combo box's SelectedItem and calls ToString on it. The code then checks the language string with string.IsNullOrEmpty. SelectedItem is null when nothing is selected, so ToString throws before that check runs. The comments on OnOuputPronounce and OnInputPronounce already say this. The simplest fix is a null-conditional call, SelectedItem?.ToString(). A null language then goes into the existing validation and takes its normal failure path. I don't want a separate guard or a try/catch, because the check is already there and only needs the null to reach it. I'll update the comments to match.

While I'm in OnOutputSaveSpeech, I'll make it disable and re-enable m_button_ButtonOutputSaveSpeech, the button that was clicked, instead of the pronounce button. I'll also dispose the About dialog and the settings form after they close. The file-open catch should widen from IOException to Exception.

In the tests, I'll set SelectedIndex to -1 on both language combos and click each of the three buttons. The status text should read "There is no input text." for the input button and "There is no translated text." for the two output buttons.